When the power device manager events (SettingsChangedEvent, PowerDeviceAddedEvent, PowerDeviceRemovedEvent) are decoded from JSON without a pre-existing object to fill, the fields they inherit from their base event come back unset. Only the subclass's own fields are filled. Decoding should fully populate every event, including inherited data, whether or not a target object is supplied.

In each of these three DecodeValObj overrides, the code picks a `result`. It probably creates a new instance when `vo` is not supplied, or otherwise casts `vo` to the concrete event type. It then calls `base.DecodeValObj(vo, json, agent)` and fills the subclass fields on `result`. When `vo` is supplied, `vo` and `result` are the same object, so nothing goes wrong. When the caller passes null, the base decode gets null instead of the object being returned. The inherited fields therefore never land on `result`. Whatever the base does with a null target, its work is lost to this caller, which is probably why the bug only shows up on fresh decodes.

The fix is to hand `result` to the base call in all three events. That way the base and the subclass always write into the same instance. I'll also update the comment in PowerDeviceRemovedEvent that refers to "the same vo". Other generated event decoders in the project probably share this pattern and still need a look. A test should decode each event with a null target and check that the inherited base fields are set, not only `deviceId`, `deviceName`, `device` or the settings.